The finding levels are being reorganised into a new scale, and this inspection still reports FindingLevel.Low, a value from the old scheme. It should report at the lowest, observation level, consistent with the other low-severity inspections, so that it ranks and displays correctly.

This inspection's GetFindingLevel returns FindingLevel.Low unconditionally. The severity scale now has values such as Observation, Weakness and Risk, and sibling inspections are moving from their old values to these. UnusedDefinedNames, for instance, goes from Note to Observation. Low is probably gone from the enum or about to be, so this method would stop compiling or would map onto the wrong tier. Because the method is a constant return, the cleanest fix is to return FindingLevel.Observation directly. I'd rather not add a translation layer from the old names, since everything else is switching to the new names at the source.

While I'm in the file, the using for Inspections.Structures.Agnostic seems unused here, so I'll drop it. The build will tell me if that's wrong. A test should assert that findings from this inspection carry FindingLevel.Observation. It is also worth checking whether any serialized output or ordering logic still expects Low.